Across the Devart.Common.Entity code, some types are written with their full namespace even where the short name reads the same, for example System.Type in the function expression base class, System.ICloneable on the command wrapper, and System.Reflection.MethodBase in the method translator. The fully qualified and short forms are mixed, which makes signatures longer and harder to scan. I want these references written in the short form used elsewhere in the namespace so the code reads consistently. Nothing about how function expressions, commands or method translation behave should change.

FunctionExpressionBase spells out System.Type in six places: the clrType field, the type parameter of both constructors, the overridden Type property, and the GetClrType and SetClrType accessors. The Type property returns GetClrType() when it is set and otherwise falls back to GetTypeMapping().ClrType. None of that logic depends on how the type name is written. This is purely a readability cleanup, in line with matching edits to ICloneable on CommandWrapperBase and MethodBase in the nameof check inside TranslateMethodByOtherMethodName.

I am keeping this narrow. I only shorten System.Type to Type. The other long names stay as they are for now: System.Collections.Generic.IEnumerable and IReadOnlyList, and Microsoft.EntityFrameworkCore.Storage.RelationalTypeMapping. Shortening those would need their namespaces imported, and that is a separate decision. The short name only compiles if System is imported in this file. I still need to check the file's using directives and add using System if it is missing. I also need to make sure nothing else in scope is called Type, such as a type in Devart.Common.Entity or in an imported namespace, because that would make the short name ambiguous or bind it to the wrong thing.

The main edge case is the declaration public override Type Type. There, the property and its type share a name. C# resolves Type in the type position to System.Type, so the declaration stays valid. Inside the class's members, a bare Type in a type context still means System.Type; it is not read as the property. There is nothing new to test, because behaviour does not change. What matters is that the project still builds without ambiguity errors, and that the existing tests covering function translation still pass. Those tests show that Type still falls back to the type mapping's ClrType when no CLR type is set.